The command state's bounding rectangle is stored in a field with an unreadable name. Every renderer method that paints a command's background, border, focus frame or chevron reads it, and so do the invalidation and hit-testing code paths. Because the name says nothing, anyone maintaining the drawing code has to work out what the value means each time they meet it. The field should have a name that says it holds the command's bounds, used the same way everywhere. Painting, invalidation and hit testing must behave exactly as they do today.

In this renderer, each drawing routine reads comm.m_State.l11lllIl1l into a local Rectangle. This happens in the focus-frame code, the gradient background, DrawCommandBackgroundWinDef, DrawCommandBorder, the chevron background, DrawFloatingChevron and DrawChevronArrows. The routines then inflate or clip that local copy. Because Rectangle is a struct, calls such as r.Inflate(-1,-1) and r2.Inflate(-3,-3) change only the copy, never the stored state. The field's meaning is clear from how it is used, since it is the area the command occupies, but the name hides that. I want to rename the field to something that says "bounds". Nothing else about these methods changes.

I'll keep it a plain field with a new name rather than wrap it in a property. SetLocation assigns m_State.l11lllIl1l.Location = pt, which changes the struct where it is stored. A property getter would hand back a copy, so that assignment would not compile. Even if it were rewritten, it would be easy to end up writing to a temporary by mistake. A field rename keeps every current use working as it does now, both the reads that copy the value and the one write that changes it in place.

The field is used outside this file too. The command selection path and the hover handler pass it to Invalidate. CommandParentBehavior uses it for Contains, to decide between Pushed and Hovered while the mouse is captured, and for the dropped-down invalidation. The pane command's SetLocation writes it. All of these must change together or the project won't build. I'll also search the rest of the code for any remaining references and check whether reflection or serialization looks the field up by its name string. I'm doing similar readability renames in the docking toolbar code at the same time, for example the row list, the suspend, size and arrange counters, and the disposing flag. Those follow the same rule: rename only, with no change in behavior.

Since nothing about behavior should change, a successful build is the first check. Beyond that, a test should confirm three things. A pushed command shows as Pushed only while the pointer is inside its bounds and as Hovered outside them. A dropped-down command's area is still invalidated. After SetLocation, the stored bounds sit at the new point, which shows the in-place write still reaches the state. If drawing tests exist, they should show the focus frame and the chevron arrows still drawn inside the command's bounds, inset by their existing amounts.